Creating a new site today does not produce anything on disk. The site is just built from a bare name, and Save Site does nothing. A new site should be made in a chosen folder, named after the folder's last part, with its project file written there. Save should write that file, so users can reopen their sites later.

Right now the project service's Create takes a project name and builds the site with new Site(projectName), and Save has an empty body. The Site class now treats its string constructor as loading an existing .site file, so passing a bare name would try to read a file that does not exist. A site is also defined by its folder: the folder's last part is its name, and the .site file sits inside it. So Create should take the folder path and call the static Site.Create, which makes the folder and writes the file. Save should call CurrentSite.Save(). I also move the service to the newer Unity namespace, as the other files do.

Site.Create throws an IOException if the project file already exists. Create lets that propagate, so the caller probably needs a look to report it. Save has no null check on CurrentSite. That is acceptable only if CanSave blocks it while no site is loaded, which I should confirm. Tests should pin down three things: creating into a fresh folder writes "<Name>.site" holding that name, creating over an existing site throws, and Save rewrites the file.